The document row-type values are being unified, and the old expense value no longer matches the rest of the code. When rows are copied into a sales document, expense rows must still inherit the source conversion factor and get the rounded base quantity. Otherwise the base quantities on copied documents will be wrong.

Right now, when a row is copied, the check for description and expense rows tests `TipoRiga` against `Nota` or `Spesa`. For those rows it copies `FattoreConversione` from the source row and sets `QuantitaBase` to `ProdottiBase.ArrotondaQuantita(Quantita * FattoreConversione)`. The comment gives the example 3 × 2.5 = 7.5. The row-type values are being consolidated across the project. The expense value becomes `Costo`, just as goods values like `Merce`, `Bene` and `Prodotto` collapse into `Articolo`. So this condition has to name the expense type under its unified value, or expense rows stop getting this treatment.

I could keep `Spesa` as an alias in the enumeration. I'd rather not, because two names for one value invite the kind of split checks this cleanup removes. The same replacement has to go everywhere the old value appears. That includes the SpesaAcquisto/SpesaVendita mapping, the import confirmation checks, the Intrastat apportioning and the purchase screens. A test should copy an expense row with factor 2.5 and quantity 3 and expect a base quantity of 7.5, and check that a `Nota` row behaves the same way.